The tenant id on card terminals and tenants is a plain integer, yet the card-terminal lookups still cast it to int everywhere. The casts hide the real type and clutter the filters that pick terminals for a tenant and its sub-tenants. They should go, with every lookup returning exactly the same terminals as now.

Right now the event action builds `mids` from the action's own `Mandant.MandantId`, casting it with `(int)`. It extends that list through `ErhalteSubMandantenListe` and then filters `KartenterminalGruppe` with `mids.Contains((int)e.Kartenterminal.MandantId)` plus the group id. The casts date from when `MandantId` was probably nullable. One sibling controller already builds the list without a cast, which suggests `Mandant.MandantId` is a plain int. I expect `Kartenterminal.MandantId` to be one as well, or to become one alongside this work. If it were still `int?`, dropping the cast would not compile against `List<int>.Contains`, so the entity type has to match. I'll check whether existing rows or the schema still allow a null tenant on a terminal before relying on it.

The same pattern appears in several controllers and in the terminal-group overview, including the negated `!mandantIds.Contains(...)` query. All of them should change together so the filters stay consistent. A test should pin down two things. First, the terminal lookup returns terminals of the own tenant and its sub-tenants within the action's group, and nothing from other tenants. Second, the overview still splits groups into own and foreign terminals in the same way.